The read-only restriction in the config explorer's context menu compares against an access-level name that is out of step with how the rest of the client refers to the read-only level. It should test the same read-only level every other menu and form uses, so read-only users consistently lose write and clipboard entries.

Right now ConfigExplorerContextMenu hides the update, delete, promote and other write or clipboard entries when the user's AccessLevel equals User.eAccessLevel.Read. Elsewhere the same read-only check is spelled differently in each place: eGuest in LinkControlContextMenu, viewer in CIListViewContextMenu, eReadOnly in Form_Main. Those are being aligned on User.eAccessLevel.[ReadOnly], and this menu has to follow, or it would be the one place testing a different level. ReadOnly is a reserved word in VB, so it must be written in brackets. Other enum references (key types, time zone mode, eRawOrBuilt, NoAccess) are being brought into line alongside this change.

The block's position must not move. Its comment says it runs after every entry has been set so it can hide ones just shown, and that the custom submenu is not affected. Only the compared value changes. A test should log in as a read-only user and confirm ITEM_UPDATE_CI, ITEM_DELETE_CI and ITEM_PROMOTE_CI are hidden, and that a user with write access still sees them.